The laboratory results detail screen crashes when a lab result contains a test with an empty name, because the "capitalize first letter" formatting assumes at least one character. Empty names should simply display as empty. Separators between entries also come out wrong after the list is reloaded: a card that was last before can stay without a separator. Every card except the last should show one.

In LaboratoryResultsDetailViewModel, both loops over All_LabResultStudiesTest build the display name by calling Substring(0, 1) and Substring(1) on ObxTestName. The value is then passed through string.Format, which does nothing useful and would also throw if the name ever contained braces. An empty ObxTestName makes Substring(0, 1) throw, which takes down the whole load. I'll guard with a Length > 0 check and fall back to the original value, and drop the string.Format wrapper. A null name would still throw, and I haven't confirmed whether ObxTestName can be null, so that needs a look. For now I'm only handling the empty case, consistently in both the compiled-result path and the per-result path.

For separators, the code only sets HasSeparator = false on LabResultDetailCv.Last(). It never sets it back to true on the other items. If an item was previously last and the collection is rebuilt or appended to, it keeps the false flag. I'll set every item to true and then clear the last one, so the state doesn't depend on earlier runs. A test should cover three things: a study with an empty ObxTestName loads without throwing and keeps the empty name; a name like "HEMOGLOBIN" becomes "Hemoglobin"; and after loading, only the final LabResultDetailCv entry has HasSeparator false.